The script wrapper fails when the optional total is null. Calling the overload that takes a nullable decimal Total with no value fails on the write-back cast, and the field wrapper path dereferences a null Total field. A missing total should simply stay missing, with no error.

In the wrapper method, after WrappedScript.Invoke, the code copies args[3] into Total whenever Total is not anchored. It never checks whether Total itself is null, so a caller that passes no Total field hits a null dereference on IsAnchored. In the overload taking decimal? Total, sl2 is set to null when Total has no value. The inner Invoke takes sl2 by ref, and afterwards the code casts sl2 straight to decimal. The old comment assumes sl2 always holds a value after the call, and that is wrong whenever it started as null.

I'll guard the first path with a reference check written as (object)Total != null, so any overloaded equality on the field type is bypassed. In the overload, I'll give Total null when sl2 is null, and otherwise the cast value as before. _UnitCost is left alone here, though it probably deserves the same look. Tests should cover a null Total staying null, and a supplied Total still getting the script's result.